The host-built game UI has no menu input handling. Its Animator cannot receive UI input such as confirm, cancel or navigation, and the menus and features (lobby, setup, shop, settings, profile, replay, online) cannot attach their own pieces to the UI prefab. Menus should respond to UI input, and each feature should be able to contribute its UI parts from its own file.

Right now the UI prefab builder sets up the root, BGs, score texts and death counter, then returns. Nothing on the root translates input into the Animator. The controller side is gaining one trigger per name in the UIInput enum, so the prefab needs a UIInputManager and a UIAnimatorInputManager wired to ui.Animator. That wiring only works if the trigger names match the enum names. Rather than list each flag by hand in InputToReceive, I OR together every UIInput value with Enum.GetValues and Aggregate. New enum members are then picked up automatically. This assumes the enum is a flags enum with at least one member, because Aggregate throws on an empty sequence.

For the features I call every entry in Features.Ui with the root and assets. I do this last, after the core children exist, so features can find or extend them. Keeping the calls in the Features arrays avoids growing this method for each menu. A test should check that the built root carries both input components, that the animator manager points at the same Animator, that its mask covers every UIInput value, and that each feature hook ran once.